The guild home panel lacks a way for the leader to level up the guild. A guild with enough experience cannot be advanced, and one without enough gets no clear refusal. The leader needs a level-up control on the home panel that checks accumulated experience against the next level's cost. The guild donation test is also skipped as failing and should run again.

Panel_GuildHome wires intro modify, exit, dismiss, shop and boss buttons. It subscribes to MenuObject's onClanLevelUp, so it can react to a level change, but nothing on the panel asks for one. I'm adding a serialized level-up button and a click delegate next to the others. The request goes to the server, and the existing level-up event probably refreshes the name and experience labels, so I don't need a second update path. The prefab also has to wire the new field. The donation test, Job39, is marked Skip with a note saying it fails since the job branches were merged, blaming the merged prefab wiring and server state. I'm removing the Skip so it runs again as part of this work.

In the guild-lifecycle test, before dismissing, I'll set the guild's Exp under World.Lock. At 999, just under level 1's 1000, the click should be refused with "That no longer exists." After closing that popup and raising Exp to 1200, the click should show "Success!", the name label should read level 2 for Home37, and the bar should show the 200 left over against the next 2000. Each popup has to be closed with m_OkBtn before the next click, including before dismiss.